The corner shine effect script is hard to read because several of its names are misleading. The field that tracks which corner the shine is heading toward is called sineNum, although nothing about it is a sine. A local that holds the right edge of the target rectangle is called _weight, which looks like a typo for width. The coroutine's moving position is named _since. Please give these clear names so the code matches what it does and is easier to maintain. This fits a wider naming cleanup happening across the UI scripts. Behaviour must stay exactly the same.

ShineEffect runs a sparkle around the four corners of dfCornerTarget. vShineCornerEffect builds targetCorner_pos, an array of four Vector2 corners, going clockwise from the top-left. It sets the counter to 1 and starts the vShineEffect_moveinCorner coroutine toward that corner. Each frame the coroutine moves a position by _spd along each axis that is still more than _spd from the target. It stops once Vector2.Distance drops to _turnCheck or below. It then advances the counter modulo 4 and starts itself again toward the next corner. When the counter wraps back to 1, it first plays the zoom tween, resets dfShineObject's size, and plays the opacity tween.

The problem is naming, not logic. sineNum is really an index into targetCorner_pos and into the four-step cycle. The name suggests a sine wave, which is wrong. _weight is the x of the right edge (_posX plus Width), so it pairs with _height and should be a width. It really holds a coordinate, not a size, but _width mirrors _height, which is defined the same way. _since in the coroutine is the position being moved, not a "since" timestamp. I want to rename these to cornerIndex, _width and _current.

I could also rework the method, for example by replacing the hand-written stepping with Vector2.MoveTowards or by renaming the Hungarian-style v-prefixed methods. I'll leave both alone. MoveTowards would change the path: the current code steps both axes at equal speed and stops each axis within _spd of its target, so the motion is diagonal and then straight. Renaming methods could touch other callers or serialized references I'd have to check. A pure rename of private members and locals stays inside this class, so it can't change behaviour.

One point needs care. sineNum is private, but is it serialized? Unity serializes only public fields or fields marked SerializeField. This one is a private int with an initializer and no attribute, so renaming it won't break scene or prefab data. The public dfShineObject and the other inspector fields keep their names. The int _index parameter of the coroutine is never read inside it, but I'll keep the signature as it is, since removing it goes beyond a rename.

Several spots have to move together. These are the declaration, the assignment to 1, the three StartCoroutine calls that index targetCorner_pos with the counter and pass it as _index, the modulo increment, and the == 1 check. In the coroutine, every read and write of _since changes: the while condition, both axis blocks, and the RelativePosition assignment. _posX, _posY, _height and the comments stay as they are. The same cleanup is happening elsewhere, such as the Forcus, BUTTOM and Transitionsffect fixes in RankList and the threadMsgBox rename in CommandManager, so I'll keep each rename within its own file.

There is no logic to test, so the check is that the project still compiles and the effect looks the same. The shine should start at the top-right corner, go around clockwise, and zoom and fade each time it reaches the top-left corner. The corner positions should still be built from the target's relative position plus its Width and Height.